In the bulk company-creation routine that reads the workbook, the data reader variable is named `bRecords`. Elsewhere in this code the `b` prefix marks a boolean (for example `_bExtendedCreate`). The name therefore suggests a true/false flag when the variable actually holds an `OleDbDataReader`, and that misleads anyone reading or maintaining the loop and its cleanup. The variable should be named to match its type, as `objConn` already is, and behaviour should stay exactly the same.

The routine opens an OleDb connection held in `objConn` and runs a parameterised SELECT against the first sheet. It then walks the result with a reader called `bRecords`. For each row it reads "Database ID", "System Database ID", "Description" and "Database". A row whose org ID equals its system database ID is counted as existing and skipped. The finally block closes the reader and the connection, resets `_bExtendedCreate`, and calls `bmpNew_Click` to clear the form. The trouble is only the name. The `b` prefix reads as boolean, which is how `_bExtendedCreate` uses it, so `bRecords != null && bRecords.Read()` looks odd.

I'll rename it to `objRecords`, following the `objConn` pattern the method already uses for its OleDb connection. That is the obvious convention here, and it avoids inventing a new style such as `reader`. The rename has to cover every use: the declaration with its null initialiser, the `ExecuteReader` assignment, the loop condition, the four column reads, and the null-checked `Close` in the finally block. If one is missed the file won't compile, so the compiler catches anything I overlook. The variable is local to this method, so nothing outside it should need changes. A quick search for other `bRecords` uses in the file is still worth doing.

Nothing about the logic changes. The null guard, the skip-and-count behaviour, and the cleanup order all stay as they are. A test doesn't need new assertions. Re-running an existing bulk create should give the same existing and created counts, with the workbook released afterwards.